The NTM form should handle the usual folder layout, where the parsed table sits beside the notices file and shares its name (notices.txt and notices.tab). Today the J3.21 scenario sidesteps this by naming the table notices_out.tab, so nothing checks that layout. With the shared name, the form should initialise without raising any dialog and read the table as it does now.

The J3.21 test writes notices.txt, parses it into a table it names notices_out.tab, and sets form.NTMTextFile to that table. It then calls form.InitForm() directly, before showing the form and adding the light at the notice's position. Because the table's name differs from the notices file's, the test never covers a folder holding two files with the same base name and different extensions. I don't know yet whether InitForm (or the open-table code behind it) confuses the .txt with the .tab, or stops on a prompt in that case. That needs a look in the form and in whatever resolves NTMTextFile. Any fix belongs there, not in the test.

In the test, I give the table the notices file's own name, notices.tab. I also run InitForm through ClusterATestSupport.RunDialogs with a handler that answers false, and assert that the list of dialogs it returns is empty. This pins down two things: initialisation stays silent with both files present, and the rest of the scenario still passes. The rest is the LIGHTS target layer with its subtype and the created light at the notice's position. A comment records the layout, because the same base name is the point of the test. Answering false means that if a prompt does appear, the test fails on the assertion instead of hanging.